Several of the configuration guide's designer-generated controls still carry default names like `label1` and `messageLabel1`. Because these names say nothing about their purpose, the designer files and the code-behind are harder to read and maintain. In the install step, the static label reading "正在配置 管家婆分销ERP A82011R1" should have a name that reflects its role. It should also be consistent with the other steps, where similar labels and message labels are being given descriptive names. Nothing visible to the user should change.

In the `guideInstall` designer file, a plain `Label` is created as `label1`. It sits at (19, 58), has size 191×12 and TabIndex 2, and its text is "正在配置 管家婆分销ERP A82011R1". It is declared as a private field and added to `Controls`. The sibling message control in the same file is already called `lblMessage`, so `label1` stands out as the leftover default. Its text shows it announces what is being configured, so `lblConfiguring` fits the `lbl` prefix convention already in use.

The rename has to be applied everywhere the identifier occurs. That means the constructor call, the designer comment header, each property assignment, the `Name` string, the `Controls.Add` call and the field declaration. Setting `Name` to "lblConfiguring" keeps the designer and any lookup by name consistent. I keep the layout values, the TabIndex, the text and the order of the `Controls.Add` calls exactly as they are, so rendering and tab order do not move. I also leave `marquee1` alone here. I could rename it too, but the accompanying edits in the other files keep `marquee1` as well, so I stay consistent with them.

The field is private, so any remaining references would be in this user control's code-behind. That still needs a look: if it touches `label1`, it must be updated, or the build breaks. Resource files keyed by control name are worth checking too, though probably none exist for this label. The same pattern continues elsewhere: `guideInstanceName` gets `lblDatabaseName`, and `HHTOP`'s `messageLabel1` becomes `lblMessage`, with its `frmMain_Load` and `ShowMessage` usages following. A test would only confirm the project compiles and the install step still shows the same label text in the same position.